When an XSL-FO page places an external SVG graphic and is then saved through the SVG writer, the graphic comes out wrong. The `<use>` reference to the form in defs has no transform, so the graphic keeps its own size and origin instead of being scaled to the content-width and content-height it was given and moved to where the layout put it. The PDF output places the same graphic correctly, and the SVG output should match it.

Right now `FormatFormName` in the SVG writer only turns the recorder into a `#Form…` href. Nothing gives the `use` element a position or scale. The PDF writer maps the form's bounds onto the placement box. The SVG writer has no matching step, so the form is drawn in the coordinates it has in defs. My understanding is that `WriteForm` asks for the form name before it asks for the extra placement data, and the `GetFormExtra` hook receives only the target `PageBounds`, not the recorder. So I keep the recorder from `FormatFormName` in a field and read it in `GetFormExtra`. That hook does not expose the recorder, and I would rather not widen the base signature for one writer. This depends on that call order, and I note it in a comment. In defs the form sits at its parent's bounds, flipped about their top, so I apply the same flip (1, 0, 0, −1, 0, Top) to those bounds. Then I build `Matrix2.FromRectangles` from that box to the position after `CurrentMatrix`, and emit it through `FormatMatrix`. For the attribute to be written at all, `DrawingCommand.FormTransform` needs the name "transform" in the attribute table.

The test helper has to accept an XSL-FO source, which means enabling the FO pipeline and loading the page as XslFo. The new test places mark.svg, a 7.5 pt square, at 40 pt on an A5 page with 20 mm margins. It should require exactly matrix(5.33333,0,0,5.33333,56.69291,56.69291) on the use element, which pins down both the scale and the offset.